When Android re-creates the edit-estimate-contact fragment, for example after a rotation or after the process is restored, the platform calls the parameterless constructor. That path never sets a view model, so OnResume dereferences a null ViewModel and the app crashes. Re-creation should work for both entry points: opening a new contact for an estimate ID, and editing a contact that is already in memory. The user should land back on the same screen instead of hitting a crash.

Today the fragment has three constructors. The first takes an estimate ID and a flag, builds a new EstimateContact and the EditEstimateContact view model, then runs LoadCommand. The second wraps a contact object that already exists. The third is parameterless and leaves ViewModel null. Its own doc comment admits that OnResume will dereference that null. Android only ever uses the parameterless path when it restores a fragment, so any re-creation crashes.

The two entry points need different fixes. For the ID-based constructor, everything needed to rebuild the view model fits in a Bundle. I'll store estimateId and isOnlyContact in Arguments and rebuild the view model in OnCreate. I'll only do that when ViewModel is null and the key is present, so normal construction isn't overridden. The contact-based constructor can't be serialised that way, because the contact lives only in memory. For that case I'll set RetainInstance = true so the same instance, with its view model, survives activity re-creation.

Some edge cases remain. Retained instances do not survive process death. In that case the contact-based fragment still comes back with no arguments, and ViewModel stays null. OnCreate doesn't call LoadCommand on the rebuilt view model, so I need to check whether OnResume or the view model's own state covers loading. A test should rotate the device on both entry points and confirm there is no crash. For the ID-based fragment, it should also confirm that the rebuilt view model has the same estimate ID and isOnlyContact value.